Upgrading territory 5 leaves its stored income total wrong, and the overall territory income drifts away from the sum of the individual territories. Each upgrade just adds the new per-level benefit to the old total, even when the benefit has just been recalculated, such as at milestone levels. The overall income is bumped by a separate percentage-based figure that doesn't match what the territory actually gained. The territory's total should always equal its level times its current per-level benefit, and the overall income should change by exactly the same amount.

Every upgrade branch for territory 5 follows the same steps. It computes a new per-level benefit (raiseByTen) and stores it in territoriesBenifit5. It then sets territoriesTotal5 to the old total plus that new benefit. After that it bumps territorytotal by a separate figure: raiseTotal times a branch-specific factor (400, 100, 200 or 300 in the branches I'm touching) divided by 100, minus the new benefit. The branches differ only in that factor, which probably encodes a milestone multiplier.

That arithmetic has two problems. First, "old total plus new benefit" is only right when the benefit hasn't changed. Whenever a branch raises the benefit, every earlier level should also be worth the new amount, but the stored total keeps the old per-level value for them. So territoriesTotal5 ends up below level × benefit and stays there. Second, the amount added to territorytotal is derived independently of what territoriesTotal5 actually gained. The aggregate therefore drifts from the sum of the per-territory totals, and it drifts differently in each branch depending on the factor.

The fix I want is to stop tracking the total incrementally. I'll define territoriesTotal5 as territoriesLevel5 multiplied by territoriesBenifit5, and compute it fresh each time. Before overwriting it, I'll capture the previous stored total as tempRaiseTotalOld. The change to territorytotal then becomes new total minus old total. This makes the aggregate move by exactly what the territory moved, so the two can't diverge again. I considered fixing the percentage formula instead, by picking factors that happen to match. That would still be two independent calculations kept in step by hand, which is fragile across milestones. Deriving the delta from the stored values is simpler and self-consistent. I'll leave the getTerritoryTotalTen computation in place for now, though it becomes unused. Cleaning it up can come separately.

Some edge cases need care. The new formula assumes territoriesLevel5 already holds the post-upgrade level when this code runs. If the level is incremented afterwards, the total would lag one level behind, so I need to check where the level is written in each branch. BigInteger.Parse will throw on an empty string, so territoriesLevel5 must be initialised wherever territoriesTotal5 and territoriesBenifit5 are. Existing saves will already have a drifted territoriesTotal5. With the delta approach, the first upgrade after this change recomputes the total correctly and pushes the correction into territorytotal. That should bring the aggregate back in line, assuming it was meant to be the sum of territory totals.

The same pattern of accumulating the total and subtracting a percentage from the aggregate appears in the upgrade code for other territories, such as 6, 12 and 28, and likely more. Each of those needs the same treatment using its own level and benefit keys. Otherwise the aggregate stays inconsistent through those territories. In the territory 12 code, number is reused for several steps. There I'll read the new total back from territoriesTotal12 after storing it, rather than relying on the reused variable.

A test should drive territory 5 through several upgrades, including at least one branch that changes the benefit. After each step it should assert that territoriesTotal5 equals territoriesLevel5 × territoriesBenifit5. It should also assert that territorytotal changed by exactly the difference between the new and old territoriesTotal5. A second case should start from a save whose total is deliberately inconsistent and confirm that one upgrade brings both values into agreement.